The CMN test host cannot yet serve every CMN page. It registers the WPF host's menu, launcher and argument services through hand-written stubs on the window recorder, but it has no legacy-system service at all. A page that probably depends on that service, such as the health-insurance-union (kenpo union) detail page, likely cannot render under the host. I want the host to supply all of these host-only services as do-nothing fakes, with the window recorder kept to what tests actually inspect. That way, create, edit, delete and validation flows for that page can be tested end to end.

Today `CmnTestHost` registers one `HostWindows` instance as the singleton for five interfaces: `ISubWindowService`, `IFileOpenService`, `IDomainMenuService`, `IExternalLauncher` and `IArgumentResolver`. Only the first two do anything that tests read back. `Opened`, `Closed` and `NextFile` are how tests see windows being shown and closed and feed a file to the open dialog. The other three are inert stubs: an empty menu layout, a null category, completed tasks for the launchers, and `Resolve` passing arguments through unchanged. `ILegacySystemService` is not registered, so a page that injects it probably fails to resolve when rendered.

I could add `ILegacySystemService` to `HostWindows` with another set of empty members. That would keep growing a class whose name and comment are about windows, and it would repeat stubs the shared test project probably already has. Instead I'll call `SharedServicesHost.AddHostFakes` from `Lanletro.Tests.Shared.Services` and pass it the four types: `IDomainMenuService`, `IExternalLauncher`, `IArgumentResolver` and `ILegacySystemService`. I still need to check that this helper covers all four. The call needs the `Lanletro.Shared.Settings` using, presumably because `ILegacySystemService` lives there. `HostWindows` then drops three interfaces and their members and keeps only sub-window and file-open behaviour. Both doc comments change to match: the host's menu and launcher now come from do-nothing fakes.

One behaviour may shift. The old `Resolve(MenuItem)` returned `menuItem.Arguments`, and the shared fake may return something else. I should confirm that no CMN test relies on argument pass-through; that seems unlikely, since these pages don't open external apps in the tests. The fakes are registered at the same point as before, after the in-memory masters and before the popover, dialog and snackbar providers render. Anything resolved at render time therefore sees them.

The test that matters is a kenpo union flow on `CmnNsc002DetailPage`. It creates code 31, uses the postal code lookup to fill the address, adds one rate card, and submits. It then edits the name and deletes the union. At each step it checks the service state and that `Windows.Closed` grows by one. A second test should submit with an empty name. It should see the required-field message on the Name field and the error snackbar, with no dialog buttons shown, an unchanged list count and no window closed. The existing CMN tests should keep passing with the slimmer `HostWindows`.